When someone edits a title–form link whose category is an exhibition and then cancels the edit, the change to the linked exhibition sticks. The person, catalogue and dates go back to their old values, but the exhibition reference keeps the edited one. Cancelling should bring the link back exactly as it was before editing, exhibition included, so that abandoned edits don't quietly change the data.

The model keeps a snapshot for undo. One method copies the fields of m_LiaisonTitreForme into a fresh LiaisonTitreForme. The other copies that copy's fields back into m_LiaisonTitreForme. Both copy IdPersonne, the two person form fields, CatalogueExposition, DateDebut and DateFin, but neither copies IdExposition. So the snapshot never holds the exhibition id, and restoring leaves whatever value the edit put there. The fix is to copy IdExposition in both directions, next to CatalogueExposition. Copying it on only one side would leave the snapshot stale or the restore incomplete.

I'm keeping the field-by-field copy rather than switching to a generic clone. A clone would change how the other fields are handled, including the underscore-prefixed form fields, and I don't want to touch that here. It's worth checking whether any other property of LiaisonTitreForme is also missing from both methods, such as the host collectivity, city or date fields. I'll leave those for a separate look. The test subclass gets small wrappers around Backup and Restore. The test builds an exhibition link with IdExposition 5, takes a backup, sets it to 8, restores, and checks that the underlying data holds 5 again.